The group objects and the "no object" placeholder are not treated as special root objects today, even though each exists only once, like trash, templates and imported objects. Code that relies on ObjectClass.IsSpecial therefore treats them like ordinary classes. They should be recognised as special too.

Right now IsSpecial returns true only for four class ids: SpecObjTrash, SpecObjTemplate, SpecObjImported and SpecObjImportedEntraID. Group and SPECIAL_BEZ_OBJEKTU are left out, though they are also single-instance placeholder roots. Any caller that branches on IsSpecial therefore probably handles them as regular, user-managed classes. I don't know yet what that looks like in practice, because I haven't audited the callers.

The simplest fix is to add both codes to the same OR chain, since every other special class is defined there. A separate check would let the two lists drift apart. The name SPECIAL_BEZ_OBJEKTU is unclear in its naming, but its role is the "no object" placeholder, so I'll say that in the doc comment and list the groups alongside it. Widening the predicate changes behaviour for every caller, so I still need to look at each one to confirm that including groups is right there. A test should check that IsSpecial returns true for Group and SPECIAL_BEZ_OBJEKTU, still returns true for the four existing codes, and returns false for an ordinary class id.